The model check on connection is wrong when the low byte of register 0 is large. A genuine model 14 device whose register reads, say, 0x0EFF is refused. A model 13 device reading 0x0D80 is accepted as if it were model 14. The check should depend only on the upper byte, whatever the lower byte holds, so that the right devices connect and wrong models are reported as not connected.

The model check in Procedura_guidata takes register 0, computes CInt(inval(0) / 256) and compares it to 14. The comment there says the model sits in the upper byte. But the floating-point division followed by CInt rounds instead of truncating. A value of 3839 (0x0EFF) gives about 14.996, which rounds to 15, so a real model 14 is rejected. A value of 3456 (0x0D80) gives exactly 13.5, which VB's banker's rounding turns into 14, so model 13 is accepted. The fix is to use integer division, inval(0) \ 256, which drops the low byte. I prefer that over adding Math.Floor or masking around the existing expression because it states the intent directly. The rest of the condition and the open/close handling of the port stay as they are.

The tests should cover both edges. The successful manual connection test should start the simulated module with register 0 set to 3839, so the existing assertions only pass if a low byte of 255 no longer breaks detection. The refusal test becomes a theory. Its existing case stays: register 61 set to 751, expecting FwError. A new case sets register 0 to 3456 and expects NonConnessoaZ after retrying at address 1. Since the expected text varies by case, I look it up through the ResourceManager by name. In both cases the page has to stay on TabPage1 and the status has to read StNonConnesso.